Opening the app from a link with an entity GUID (EntityLaunch) does nothing: the main form never opens the linked object. Also, a phone call that resolves a customer by number should open that customer. Both launch paths should open the found entity on startup.

Right now the startup code creates an empty OpenEntityRequest, hands it to frmMain, and only later, in the GUID path, reassigns the local variable with the result of _client.GetEntityForGuid. The form still holds the original empty object, so its EntityID never gets set and nothing opens. The phone path already fills EntityID on the same object, but the form's switch only acts on KundeOeffnen, so PhoneCallOpenEntity probably falls through without opening the customer.

I'd rather copy the lookup result into the existing instance with Adapt than construct frmMain after the lookup, because the form and AutoLogOutManager are created early and other code probably relies on that order. The EntityFound check then reads the filled instance. In frmMain I add PhoneCallOpenEntity as a case next to KundeOeffnen, still guarded by EntityID.HasValue. I still need to check that the mapping copies EntityFound and EntityID. A test should confirm that the form's request holds the GUID result after launch, and that a phone lookup without a match opens nothing.